Managed implementations of the React Native WinRT interfaces (IReactDispatcher, IReactNotificationService, IReactNotificationSubscription, IReactContext) cannot be handed to native code. The static vtable pointer these interfaces expose is never filled in. Native callers need a working CCW vtable so they can call back into these C# objects.

Today the ABI interface IReactDispatcher declares a static readonly AbiToProjectionVftablePtr, and nothing ever assigns it. Any ComWrappers path that uses it to expose a managed dispatcher as a COM object therefore gets no usable vtable. The Do_Abi_get_HasThreadAccess_0 and Do_Abi_Post_1 entry points are probably already in this interface, and nothing points at them. I'll add a static constructor. It allocates the vtable with ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus two pointer slots. It copies in the IInspectable base and puts the two methods in slots 6 and 7, following the metadata method order. The field is readonly and static, so a static constructor is the natural place to do this rather than lazy init.

The function pointer signatures have to match each method exactly. The property getter takes a byte* for the bool, and Post takes the delegate pointer. The sibling interfaces need the same treatment with their own slot counts. IReactNotificationService needs two slots, IReactNotificationSubscription needs five, and IReactContext needs ten. Any missing Do_Abi stubs also have to be written. The Methods classes become partial, probably so other code can extend them. A test should pass a managed IReactDispatcher across the ABI, call HasThreadAccess and Post from the native side, and check that the managed implementation runs.